The Tender, Dray, Gig and Quiver hulls each have a tech requirement and a shipyard price, but today they are probably not offered for sale at shipyards. Players who unlock Frontier Engineering or Void Engineering should be able to buy these four hulls at a shipyard, at the prices already listed in the catalog. Without that, the landing hauler, bulk freighter, escort and carrier roles have no way into a player's fleet. This is a catalog data fix only.

In the hull catalog, the Tender, Dray, Gig and Quiver entries each set a Kind, Name, Role, Size, Tech and ShipyardPrice, and the Envelope Box. None of them sets Sold. Because HullSpec has a Sold member, its default is probably false, and the shipyard code probably uses it to choose which hulls go on the purchase list. So a price alone does not make a hull buyable. That explains why these four never show up even though they look ready for sale.

The fix is to set Sold = true on each of the four entries and keep every other value as it is. I could change the shipyard to offer any hull that has a nonzero ShipyardPrice, but Sold is probably a deliberate switch kept apart from price, and other code may rely on it. Keeping this to a data change is smaller and respects that split. I still need to check the entries above these four to confirm that sold hulls set the flag the same way, and that none of the four is meant to stay off the market.

A test should pin down that these four kinds report Sold and keep their ShipyardPrice values: 16,000 for Tender, 48,000 for Dray, 16,000 for Gig and 96,000 for Quiver. It should also check that shipyard availability still depends on Tech, so a hull stays locked until Frontier Engineering or Void Engineering is researched. Wherever the shipyard builds its listing, the new entries should appear there too.